Validation errors on prep admin parameters other than the name and location, such as prepKey or prepValue, make the mapping from database parameter to entity property throw an ArgumentException. The error message should instead attach to the matching property, so users see which field is wrong.

Right now MapDbParameterToBusinessEntityProperty knows only "prepAdminName" and "locationID", and its doc comment says so plainly. Any other parameter falls into the default branch, which throws an ArgumentException built from the InvalidParameterName resource. The result is that a validation failure on prepKey, for example, becomes an exception instead of a message on a field. The entity probably has more columns than these two: prepAdminID, prepKey, prepValue, plus the audit fields createdBy, createdOn, lastUpdatedBy and lastUpdatedOn.

For these columns the property names are the same as the parameter names, so I can stack the case labels and return dbParameter, without writing one return per case. I am not touching the two cases that already exist. Truly unknown names still go to the default throw, because a typo should stay loud. I also update the summary comment to match. A test should feed in each of the new names and check that the same string comes back. It should also check that an unlisted name still throws ArgumentException.